On a first run, with no Daldarix data or Forms folders yet, the Source Manager fails. It cannot write its sample source, and it cannot list form definitions. Choosing PostGIS as the source type also leaves the connection test link unusable. The manager should start cleanly on a fresh machine and let PostGIS connections be tested.

CreateStartupSources builds the path to K-Sources.txt under GetMyDaldarixDesktopDataFolder. If the file is missing, it writes the sample source and its connection file there. It never checks that the folder itself exists, so on a clean profile the write probably throws. LoadExistingFeatures has the same gap: it calls Directory.GetFiles on GetMyDaldarixFormsFolder for *.JSN, and that throws when the Forms folder is absent. I'll call IO.Directory.CreateDirectory on each folder just before it is used. It does nothing if the folder exists, so it is simpler than an Exists check and won't disturb existing installs. In the source-type handler, case 3 shows groupPostGIS but never enables lnkTest, so I'll enable it there as well. Whether other cases enable or disable it still needs a look.

Tests should redirect the folders to an empty temp root, then open the form. They should check that the sample "ConnectionTest" source and its .sqlconnection file appear. They should also check that a Trees.JSN put in Forms shows up in lstExistingFeatures.